The data-access classes in the Folha namespace, ServiVincuSIAP among them, still derive from RPMClassBD and declare their columns with the RPM field types (StrRPMField, IntRPMField, DateTimeRPMField and so on). The base layer now goes by the SYRELIN names, so these classes need to move over too. Otherwise the project ends up mixing two names for the same concept, or stops compiling once the old names are gone. ServiVincuSIAP should keep its columns, sizes, key layout and public property names exactly as they are. Only the type names it refers to should follow the rename.

ServiVincuSIAP maps the SERVI_VINCU_SIAP table. It inherits from RPMClassBD and declares eight private field objects. Five are string fields with explicit sizes: codVincul at "(15)", motivContr at "(2)", descAdicContr at "(60)", tipoAto at "(2)" and veiPublAto at "(2)". anoAto is an integer field, and dataAto and dataPublAto are date fields. The constructor sets each field's NomField, for example VEICU_PUBLI_ATO for veiPublAto. It then fills Campos with an RPMField array in record-column order, with the key first. Each field also has a public property typed with the matching RPM field class.

The base layer is being renamed from RPM to SYRELIN, and this class still points at the old names. Sibling classes in the same namespace, such as AuxAlterMassa, ServiVinculExtra, UsuarEvent and UsuarSetor, are moving from RPMClassBD to SYRELINClassBD. Their Str, Int, Char, Doub and DateTime field types move to the SYRELIN equivalents in the same way. Those classes show that the constructors take the same arguments as before: the table name, plus a size string for string fields. So the rename is one-to-one and needs no change to behaviour.

I'll do a pure type-name substitution and leave everything else alone. That means no wrapper types, no aliases, and no compatibility subclasses that keep the old RPM names alive. An alias would cut down the edits, but it would leave two vocabularies in use. The sibling classes are switching outright, so aliasing here would be the odd one out. The substitution covers the base class, the eight field declarations with their initialisers, the type of the Campos array, and the eight public properties. The table name "SERVI_VINCU_SIAP", the size strings, the NomField assignments and the order of the Campos entries stay exactly as they are.

The public properties are part of the surface, so their types change too. CodVincul becomes StrSYRELINField, AnoAto becomes IntSYRELINField, and so on. Any caller that stores one of these properties in a variable typed with the old RPM name will have to be updated in the same pass. Code that only uses var or member access on the property should be unaffected. I still need to search the project for StrRPMField, IntRPMField, DateTimeRPMField and RPMField[] so that nothing is left pointing at a name that may no longer exist.

I also need to confirm the assignment to Campos. Campos is declared on the base class, so its element type must now be SYRELINField, and the array literal has to match. The other renamed classes already build their Campos as SYRELINField arrays, so this is consistent. If the old RPMField type were still around and unrelated to the new one, a stray RPMField array would fail to compile, and that is exactly the failure I want to avoid.

For testing, there is nothing new to cover. The aim is to show that nothing changed. The class should build against the renamed base. A quick check should confirm that Campos still holds the eight fields in the same order, beginning with codVincul. Each field should still report its expected NomField and table name. A query, insert and update against SERVI_VINCU_SIAP should produce the same SQL as before, with the column widths unchanged.